The IFC2X3 entity bridge files in the WrpNs_Entities namespace refer to the Aspose CAD entity types through a "Wrp"-prefixed alias, for example WrpIfcProjectionCurve2X3 for Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities.IfcProjectionCurve2X3. That prefix makes the bridge code read as if it handles some wrapper type rather than the real entity. Each file also carries a SystemArray alias that nothing uses. The bridges should name the entity types by their real simple names and drop the unused alias. Their behaviour toward the host must stay exactly as it is now.

Today the projection curve bridge declares a namespace-level alias, WrpIfcProjectionCurve2X3, for the Aspose IFC2X3 entity type. Every entry point goes through that alias. The constructor calls FromNotNullInstance with a freshly created instance. The variant cast returns 1 with a null handle for a null input, 1 for a matching type and 0 for anything else. The handle cast goes through ToNotNullInstance, and its comment says a null handle ends up as -1. The file also has btp_IsAssignable, a direct cast, and a typeof lookup. Above the namespace sits a SystemArray alias for System.Collections.IList.

There is no bug to fix here. The problem is readability and consistency. The "Wrp" prefix suggests a wrapper class when the alias points straight at the library entity. Someone reading the cast logic has to check the alias to learn which type is meant. The SystemArray alias is noise, and in this file I see no reference to it in the entry points. I will search the whole file before deleting it, because removing an alias that is still in use would break the build.

The least invasive fix keeps the alias mechanism and renames it to the entity's simple name, IfcProjectionCurve2X3. Then I update each use to match: the generic argument, the new expression, the as casts, the is check, the explicit cast and the typeof. The code itself suggests an alternative, which is to drop the alias and import Aspose.CAD.FileFormats.Ifc.IFC2X3.Entities. I prefer the alias. It binds exactly one name, so other types from that large entity namespace cannot collide with anything in the bridge namespace. It also keeps the per-file shape the other bridges use. The other option, spelling out the fully qualified name at every site, would make the lines much longer and gain nothing.

The rename has one edge case. An alias inside the namespace block that has the same simple name as a type declared in that namespace causes a conflict. The bridge class name here is not IfcProjectionCurve2X3 as far as the summary suggests, but I still need to confirm it, along with any other IfcProjectionCurve2X3 declared in WrpNs_Entities. The same applies to the sibling bridges. Inside the namespace the alias should take precedence over same-named types from outer using directives, so resolution should still land on the Aspose type. After the rename, the typeof result, the is check and the casts must all still see exactly that type.

The same change has to go to every bridge that follows this pattern, such as the property set, projection element and property reference value bridges. In the property reference value bridge, member accessors like UsageName also cast through the alias, so those sites need the new name too. I should sweep for any remaining Wrp-prefixed alias, and for any leftover SystemArray use, in each file I touch.

A test should pin down that behaviour does not change. Constructing returns a non-null handle. The variant cast of null returns 1 with a null handle. A non-null object of another type returns 0 from both casts. The handle cast given a null handle returns -1. btp_IsAssignable returns 1 for the entity type or a type derived from it, and the type lookup returns the Aspose entity type. A clean build of all the touched bridges also confirms that no reference to a removed alias is left.